The pattern-editing tools no longer build against the current core and presentation APIs. Point access on geometry, angle helpers and behavior names have moved or been renamed, so the rectangle editing tool fails to compile. It needs to build again and keep working exactly as before: same rotation constraint for the rectangle, and same group selection on click.

The rectangle rebuild reads its first two corners with geometry.FromIndex(0) and FromIndex(1). It then builds a RectangleEntity whose angle is the constrained angle between those corners, keeping Height, Width and Direction from the source rectangle. The geometry type now exposes indexed access, so I switch to geometry[0] and geometry[1]. ConstrainAngle probably now lives as an extension in Quaneren.Core.Mathematics, so I add that using rather than rewriting the angle logic. The selection handler calls Behaviors.Select.SelectGroup, and inside this namespace Behaviors is probably no longer resolved to the tools' behaviors namespace. I qualify it as Tools.Behaviors.Select instead of adding another using, because Select may clash with other names in scope. The sibling tools need the same fix.

None of this should change behavior. The first corner stays the rectangle's origin, the angle still goes from corner 0 to corner 1, and the selected visual's group is still the only thing left selected. A test should rebuild a rotated rectangle and check origin, angle, height, width and direction. A second test should click a grouped visual and check that everything outside the group is deselected.